In the volume bar drawing routine, the variable holding each bar's top y-coordinate is called `openPrice`, yet its value is computed from Volume on the indicator scale. The misleading name invites mistakes. It should be renamed to say what it holds, with drawing output unchanged.

In this drawing loop, each candle's bar is placed at startX, which comes from XSerial. Its vertical top is Math.Abs(Volume - maxPrice_IndDrawing) * perPriceHeight. That value is stored in a local named openPrice, although the comment above it already says bar height comes from Volume and not price. Open is still read, but only in the Open < Close comparison that picks drawColor and fillColor. Anyone reading the DrawRectangle call could easily think the rectangle is anchored at the open price, and might "fix" it wrongly.

I'll rename the local to volumeY. The name describes a y-coordinate derived from volume, which is what it is. I'll update both places that use it in the Rect: the top-left point's y, and the height Math.Abs(volumeY - zeroHeight). The expressions stay exactly as they are, so the rendering is identical. This is a pure rename of a method-local, so nothing outside this method needs to change. There is no behavioural edge case. At most, an existing rendering check on this indicator should still produce the same rectangles.